Several UI component classes carry misspelled names: AlbumShaer, LeverUpgradePrompt and MysteryGhopPage. They are hard to search for and read like typos. The album share page's scene object is also named "AlbumShaer", so tests and any lookup by path have to repeat the typo. I want these types spelled correctly, and the share page to sit at the "AlbumShare" path under the hub. The pages must keep behaving exactly as they do now: photo, date, reward, share and save buttons, lock, close, level-up grid, and the mystery shop's own shop page.

The scene builder creates the hub and main UI in code through Add<T>(parent, name, active) and helpers like Label, Button, Node and Texture. It adds an AlbumShaer component on an object named "AlbumShaer", wires its photo, data, reward, BackDock, bt_share, bt_seve and lock children, and then hands the same instance to holding.m_albumShaer and album.m_albumShaer. Further down it adds a LeverUpgradePrompt on "LevelUp" and a MysteryGhopPage on "Mystery". The only problem is naming: "Shaer", "Lever" and "Ghop" are misspellings. For the share page the typo also reaches the runtime object name, and the hub tests locate the page by that name.

I'm renaming the three types and updating every place that declares them: the field types in Album_gui, HoldingPageManager and ShopManager, the class declarations, and the builder. The MysteryGhopPage source file moves with its class, because a Unity MonoBehaviour has to match its file name. The other two classes probably need the same move. Their .meta files should travel with them so script GUIDs stay stable; that still needs a look. I'm also renaming the builder's local `shaer` to `share`, and the share page's object name becomes "AlbumShare". "LevelUp" and "Mystery" are already spelled correctly, so those stay.

I'm not renaming the fields themselves: m_albumShaer, m_ysteryGhopPage and bt_seve keep their names. Unity serializes by field name, so renaming them could silently drop references in any prefab or scene that sets them. Doing that safely would need FormerlySerializedAs attributes, and that is a separate change with its own risk. Keeping to type names and the one object name keeps this change mechanical. The same goes for TrainMainPage, where I'm only cleaning up local and private names such as tmpe_level, schedulePorpor and SchedulLever. The progress arithmetic stays as it is.

The main edge case is anything else that finds the share page by the string "AlbumShaer", such as transform.Find or GameObject.Find. That still needs a search across the project, since a missed string would fail only at runtime. For tests, HubTests should switch its paths to Hub + "/AlbumShare", including the lock, close, reward and data children, and should drive ShowAlbumMessage through the renamed type. The test should pin down that behavior is unchanged: the page opens and closes, the "Reward: 30 diamonds" text shows, the diamond count goes from 100 to 120 only at level 4 or above, and the data label reads "Reading time".